A client started with -check-updates cannot join a game hosted with -host. The host serves no updates, so it has nothing listening on the update port. The client treats the refused connection as a failed check and never logs in. It should instead conclude that nothing newer exists and go on to log in.

A server that does accept the connection but does not serve updates is a different case. It must still produce the failure message "Couldn't reach the update server at 127.0.0.1…". Without that message, real misconfigurations would go unnoticed.

In the updater, the request for latest.json at the server root goes through a single catch-all. Every exception becomes Outcome.Failed, with the message built by Unreachable. A host started with -host probably opens no update port at all, because the server that publishes updates only listens when there are updates to serve. So the refused connection from a client that checks first looks exactly like a broken server, and the client stops before logging in.

I want to narrow the success case to "connection refused" only. I'll add a filtered catch ahead of the general one. It matches an HttpRequestException whose base exception is a SocketException with SocketErrorCode ConnectionRefused, and it returns (Outcome.UpToDate, null). Every other failure falls through to the existing Failed branch and keeps its reason.

I could have made the host open an empty update endpoint instead. That would mean every host runs an HTTP listener just to say "nothing here". Treating a closed port as "nothing newer" is simpler, and a comment at that spot will say why. The cost is that a wrong address or port where nothing listens will now also read as up to date. That is the trade the change accepts.

The existing test NoServerAtTheAddressGivesAReason points at a free port, and that now counts as up to date. I'll turn it into a test where something does answer. A TcpListener on loopback port 0 accepts each client and closes it immediately. The test asserts Failed and the "Couldn't reach the update server at 127.0.0.1" reason, then stops the listener in a finally.

I'll also add an end-to-end test. It launches the built assembly through dotnet with -host, a name, a password, a free port, a temp saves directory and -autoquit 300. It waits up to two minutes for "[GrandLine] Server started; marines spawned" on stdout. Then it starts the scene as a -client with -check-updates and runs until the host prints "[GrandLine] New character: Nami". It asserts that "[Updater] Not updated" was never logged, and kills the host process in a finally.